The control-measuring-element type enum has several duplicate names that are aliases for other values. For example, WasserstandMesselement equals Wasserstand and KonzentrationMesselement1 equals Guete1. Each element type should have one name only, so switch cases and comparisons use the same spelling everywhere and readers are not misled about how many distinct types exist.

ETypControlMesselement currently defines a set of aliases: WasserstandMesselement, DurchflussMesselement, Niederschlagselement, NiederschlagInGebiet, AbflussElement and KonzentrationMesselement1 through 6. Each is assigned to an existing member such as Wasserstand, Gebietsniederschlag or Guete1..6, so they carry no new values. Code mixes the two spellings. The parser compares against Niederschlag alongside NiederschlagInGebiet, while the control builder switches on WasserstandMesselement and AbflussElement. That makes it hard to tell which cases overlap. I remove these aliases and keep the canonical names.

I keep RegenMesselement for now, since I am not changing its call sites at the same time. The control-file codes (Pumpendrehzahl and the others) also stay as they are. Every reference to a removed alias has to switch to its target, and the compiler will flag any I miss. I am also renaming some ETypControlSteuerelement cases in the parser, which probably needs matching enum edits elsewhere.

The numeric values do not change, so parsing from file codes should behave the same. A test should check that each element type in a sample control file still maps to the same handler as before.